The Tales area of the Game scene is incomplete. When a task costs more scrolls than the player has, nothing appears. When every tale is done, nothing appears either. The bar's tabs do not work while a tale is open, so the player cannot leave for another tab the way they can from the hub. Leaving a tale for a tab should slide the tab's screen over a still image of the tale. Leaving for the map should keep its loading screen up until the map is there. Without these, parts of the Tales flow cannot run.

Right now the Tales part of the scene builds a few things. It creates TaleGameplayState, the hub with its shelf of books and the LoadingTales panel, and the task UI. It adds the two transitions between the hub and the tale, a loading transition each way. Its only dialogs are TalesHub and LoadingTales. Nothing holds the earn-scrolls dialog or the stay-tuned dialog, so the task UI has nowhere to go when scrolls run short or every tale is finished. Leaving the tale is only possible back to the hub, because the state machine has no links from taleGameplay to the bar's tab states.

I'll add the two dialogs as panels, each wired to its X and Let's Go buttons. Both register with IgnorePanels set to the bars so the top and bottom bars stay visible. StayTunedDialog also ignores TalesHub, since it probably comes up over the hub and must not hide it.

For the tabs, I won't write new transitions. I'll reuse the ones the bar already built. MenuScene.Navigation maps state pairs to transitions. For every link whose source is the hub, I add a matching link from taleGameplay to the same target, using the same transition object. That matches "leave it as the hub's tabs do". It also means a tab added to the bar later gets its tale link for free, without the list being edited by hand here. Every navigation transition also gets its TaleGameplayState field set, so a transition can tell when it is leaving the tale and slide over the screenshot. I set that field on all of them, not just the hub's, because the transition object is shared. The Tales tab's button also needs taleGameplay in its States, so the bar shows that tab as selected while a tale is open.

The screenshot needs a source. A RenderScreenToMaterial helper lives in its own bundle, "tales_screenshoot_helper". The tales' manager spawns it through an AssetByGuidBundleReference that I pass it. I give the helper a material so its render target is not null; a null shader should be enough for a blank. The TalesScreenShootDialog panel gets a fly-in tween with a linear curve and its ScreenshootPlane child. Its dialog uses the MainMenus root and ignores the bars. I register that dialog in the later wiring step, not with the other dialogs, because it sits beside the map dialog edit. The map case also needs one extra setting: the MapUI dialog must ignore LoadingMap, so the loading screen is not closed when MapUI opens. That edit assumes MapUI already exists, so it uses Single, which also throws if the map scene's part hasn't run first.

Edge cases to watch. The Navigation loop adds links only where the key's first item equals the hub, so links between tabs are not copied. If Navigation ever holds two hub links with the same target, there would be duplicate tale links, which seems unlikely. StayTuned's ignore list is built with Concat, so the shared bars list stays unchanged.

A test should check three things. Each tab reachable from the hub is reachable from taleGameplay through the same transition instance, and every navigation transition knows taleGameplay. Both new dialogs open with the bars still up, and StayTuned leaves the hub up too. The map's loading screen survives MapUI opening, and the tales' manager gets the screenshot helper reference and can load its prefab from the bundle.